The UI test harness answers a modal dialog only the first time it appears. A default-instance dialog is hidden rather than closed, so when a test shows it again it stays unanswered and the run stalls. Each showing should be answered.

Pump_Tick walks Application.OpenForms and skips any form that is in Seen, not Visible, or not Modal. FirstSeen probably records when each dialog first appeared, so the harness waits for it to settle before answering. Nothing is ever taken out of either collection. A default-instance dialog is only hidden when the user responds, so the same Form object comes back on the next showing. It is still in Seen, gets skipped, and the modal blocks the test.

At the start of every tick I will remove entries for forms that are disposed or no longer visible, from both Seen and FirstSeen. A hidden dialog then counts as new when it is shown again, and its settle timing restarts. I prefer this to a purely dispose-based cleanup, which would never fire for hidden default instances. For FirstSeen I copy the keys to a list before removing, so I am not changing the dictionary while iterating it. A test should show the same default-instance dialog twice and check that both showings get answered.